When the CT-e page count is submitted to be stored in the background and the run fails, for example because the CT-e table does not exist, the error should be written to the event log and the program should keep running, not stop.

Today the generated program's catch block already calls GXUtil.SaveToEventLog("LANLEDOR  6.03_P6", e), but it then does throw e. For a submitted run, that rethrow hands the failure back out of the background work instead of just recording it. It probably brings the program down or leaves an unhandled exception, and it also loses the original stack trace. The fix is to drop the rethrow so the log entry becomes the only outcome. I am not adding any new handling elsewhere, because the logging call already in place is the intended channel. Whether other callers depend on the rethrow still needs a look.

The test drops the CTe table and calls pctegravapagina.executeSubmit for empresa 63, CT-e 6304, série "1", página 2. It captures the event log output, which goes to standard error here, through Screen.ErrorLogOf while waiting for "no such table: CTe". It asserts that the message appears, and it only passes if the call returns normally instead of throwing.